The serial-device test suite is flaky. Its waits, answer timeouts and simulated reply delays leave only a few hundred milliseconds of slack, so on a slow or busy machine a test can fail even though the device code behaved correctly. Separately, if Disconnect closes the Modbus serial port while bytes are still arriving, the receive handler can throw on the closed port. I want the suite to pass reliably under load without weakening what each test checks, and a disconnect that races incoming data should not raise an error.

Across the suites, positive outcomes are waited on for 2000 or 3000 ms, and devices use an `AnswerTimeOut` of 200. `TimeOut_CountsFromTheSendNotFromConnect` has the tightest margins. The slave replies after 420 ms, the timeout is 600, and the test sleeps 300 ms before sending. If the timeout counted from connect, 300 + 420 = 720 would exceed 600 and the test would fail. Counting from the send, 420 < 600 leaves only 180 ms of slack, and a scheduler hiccup eats that.

The generous waits are cheap because a passing test returns as soon as its event fires. Raising them to 10000 only slows down a test that is already failing, so I raise them everywhere: `Wait`, `TryTake` and `SpinWait.SpinUntil`. Real answer timeouts are different. They control retry behaviour, so I change them with care. I raise 200 to 500 where a retry or a CRC-corrupted frame must still be answered within the retry budget.

For the timeout test I keep the property that tells the two behaviours apart. I use a reply delay of 600, a timeout of 1200 and a sleep of 900. Counting from connect gives 900 + 600 = 1500, which is over 1200 and fails. Counting from the send gives 600, which is well under 1200. The `Assert.False(_nonReceived.IsSet)` check is immediate, so it needs no wider timing.

While looking at the races, I see that the Modbus data-received handler stops `_decodeTimer` and then calls `sp.BytesToRead` and `sp.Read` on the port. If Disconnect closes the port in between, those calls throw, probably `InvalidOperationException` for a closed port or `ObjectDisposedException` for a disposed one. I want to catch exactly those two and return without touching `_rcvdBuffer`. Dropping the bytes is fine because the connection is going away. A broad catch would hide real faults. The existing tests should pin down that the same requests still get their replies within the new windows, that retry counts such as `RequestCount` stay exact, and that the timeout test still fails for a connect-based timer.